The discrete process mask can be opened for quotes (Angebot), order confirmations (Auftragsbestätigung) and invoices (Rechnung), but not for delivery notes (Lieferschein). There is no entry in the plugin menu to create a Lieferschein from a template, to create one as a copy of an existing one, or to edit one. Users who need delivery notes cannot use the same mask as for the other documents. Delivery notes should be offered in all three modes, with German menu texts that match the existing entries, so the mask covers the full chain from quote to delivery.

Right now `VorgangDiskret` is announced to the host only through its stack of `GUIPlugin` attributes. Each attribute names the "KIT" namespace, the plugin name "VorgangDiskret", and a key made of a mode plus a Vorgangsart part, such as "NeuVonTemplate+RechnungBrutto" or "Bearbeiten+AngebotNetto". It also carries a caption, an action label, a tooltip and the colour "#E20E41". The class comment says the VorgangVerwaltung calls the mask with "NeuVonTemplate", "NeuAlsKopie" and "Bearbeiten" plus the Vorgangsart part. So a mode/Vorgangsart pair without an attribute probably just has no entry point. That is the situation for Lieferschein: none of the three modes registers it.

The fix is to add three attributes, one per mode, keyed "NeuVonTemplate+Lieferschein", "NeuAlsKopie+Lieferschein" and "Bearbeiten+Lieferschein", with the caption "Lieferschein". I also want the summary comment to mention Lieferschein, so it stays honest about what the mask serves. The other documents come in Netto and Brutto variants. A delivery note carries no price basis, so I use a single "Lieferschein" part with no suffix and no split. Before relying on that, I still need to check that the Vorgangsart the VorgangVerwaltung passes for delivery notes really produces the part "Lieferschein". If it appends Netto/Brutto for every type, the key would never match.

I looked at two other ways to do this. One is a separate mask class for delivery notes. That would duplicate the constructor paths (key, callback, defaults, the history follow-up) that `VorgangDiskret` already has, for no gain at the registration level. The other is to copy the Netto/Brutto pattern and register "LieferscheinNetto"/"LieferscheinBrutto". That would invent a distinction the document does not have, and it would double the menu entries. Keeping the pattern as "mode+part", with one part for Lieferschein, fits how the existing keys are built.

The wording needs care. Lieferschein is masculine, so the tooltips read "Erstellen Sie einen neuen Lieferschein.", "Erstellen Sie einen Lieferschein als Kopie eines bestehenden." and "Bearbeiten Sie diesen Lieferschein.". The other entries use their own genders: "ein Angebot", "eine Rechnung", "dieses Angebot". The action labels stay exactly as the neighbours have them ("Neu", "Neu als Kopie", "bearbeiten"), and so does the colour, so the menu looks consistent. I place each new attribute after the last entry of its mode group, so the grouping by mode stays readable.

Registering the entry points does not prove the mask body copes with a Lieferschein. Totals, tax handling or price columns may assume a priced document. That code still needs a look, and it may need a branch so that Lieferschein does not show or compute prices. The NeuAlsKopie group currently lists only Netto variants for the priced types. That looks like a separate gap and I leave it alone here. The follow-up path from a history (with person and source processes) probably also has to accept Lieferschein as a target type. I need to check that it does not filter by a fixed list.

A test should check that the plugin registry for "KIT"/"VorgangDiskret" contains exactly the three new keys with caption "Lieferschein", and that the existing entries are unchanged in key and count. It should also check that the VorgangVerwaltung, given a delivery-note process, resolves each mode to an existing registration. Finally, it should open the mask in Bearbeiten mode on a Lieferschein and confirm it loads without errors in any price-related code.